When two interface cameras share the same depth and both have bleeding prevention on, a press that one of them passes on can be handed back to the other and then back again, with no end. A press should only move onward, to lower or equal-depth cameras later in order, and never return.

Right now `Next()` scans every entry of `allInterfaceCameras` from index 0. It skips cameras deeper than this one and, as its summary says, skips this camera itself, then keeps the deepest remaining one with bleeding prevention. With two cameras at equal depth, A picks B and B picks A, so the press bounces between them. Nothing in the depth comparison can tell the two apart, so a tie-break on depth alone won't help.

The list is sorted, so position already gives a strict order. I'll start the loop at `allInterfaceCameras.IndexOf(this) + 1`. Only cameras after this one are looked at, and a chain of passes can only move forward and must end. The depth check stays in place as a guard. If this camera is somehow missing from the list, `IndexOf` returns -1 and the scan starts at 0, as it does now. I'll update the doc comment to match. A test should set up two equal-depth cameras with prevention on and check that the first passes to the second, and that the second returns null or a later camera rather than the first.